The "Target Instrument" input on the set-measurement-profile action is bound to the wrong prescribed child of the measurement profile. The chosen instrument is therefore not tied to the slot where the profile actually holds it. It should land in, and be read from, the profile's real slot so the action works.

The `Instrument` property carries a `ViewModelToyInput` attribute with these arguments:
- `PlaySetMeasurementProfileViewModel`
- `PlaySetMeasurementProfile`
- `Instrument`
- `PrescribedChild.Instrument` as the tag
- order 6, required
- `MappedArgument` set to `NewToy` of `AddPlayToyWithDataCommand<PlaySetMeasurementProfile, Instrument>`

The tag tells the framework which prescribed child of the profile the input maps to. The command behind it is a "with data" add. So the instrument is probably placed under the profile's `Data` child, not under a child tagged `Instrument`. The mismatch would leave the input and the stored toy pointing at different slots. Other places in this work also realign tags with the buckets the code really uses.

I'd rather fix the tag on the input than move the profile's storage to an `Instrument` child. Moving storage would touch how the profile is built and probably how existing projects load. Other uses of `PrescribedChild.Instrument` still need a look to see whether they share the same mistake. A test should build the action with an instrument and check that the instrument ends up in the profile's `Data` child and is read back from there by the view model.